The product stock service carries `using` directives for namespaces it does not need, such as the DTO, sales price table, Spring.Library and Spring.Security ones. `ListarProdutosForaEstoque` also spells its filter type with the full sales-quote namespace, which ties the product service to sales contracts. I want the file's imports trimmed to what it actually uses and the filter type written by its plain name. Behaviour must not change, and the same tidy-up applies to the neighbouring product service files.

The file currently imports `GalraRo.Core.DTO`, `GalraRo.Entidades.DTO`, `GalraRo.Entidades.Venda.TabelaPreco`, `GalraRo.Spring.Library`, `GalraRo.Spring.Library.Attributes` and `GalraRo.Spring.Security`, and those types are probably not referenced anywhere in it. `ListarProdutosForaEstoque` takes `GalraRo.Venda.Contratos.Orcamento.Produto.PesquisaProdutosForaEstoqueContract`. That inline qualification is the visible link from this product service into the sales contracts. I plan to drop the unused imports, add `GalraRo.Comum.Contratos`, and write the parameter type simply as `PesquisaProdutosForaEstoqueContract`. I still need to confirm which imported namespace now resolves that name, and that no second type with the same name in another imported namespace makes the reference ambiguous. The method body stays as it is: it still calls the repository's `ListarProdutosForaEstoque` with the filters, and a null result still passes through as null.

Beyond this file, the service interface that declares this operation has to name the same parameter type, or the implementation will no longer match it. That needs a look. The sibling price and lot service files get the same import trimming. In a sales service file I also rename the markup result variable in the product search from `result` to `markups` for clarity. The real check is a clean build. A test should pin down that `ListarProdutosForaEstoque` returns the same paged contracts for a given filter, and that it still returns null when the repository yields null.